In TrainAI, the ray-casting helper keeps the closest hit in a variable called collisionNormal, but it actually stores a point on the ray, not a surface normal. The misleading name invites misuse. Rename it so it says what it holds, with no change in behavior.

The helper casts rays up to raylength. For each hit closer than the current distance, it records ray.GetPoint(colliderDistance). That is a world-space position on the ray, not a normal. If the closest hit is shorter than raylength, it returns that value. Otherwise it returns null. Calling the local collisionNormal suggests a direction vector, so anyone reading or extending the code could treat the result wrongly, for example by normalizing it or using it for reflection. The cause is only the name. The computation matches what callers probably expect, so I am not switching to storing a RaycastHit normal.

I will rename the variable to collisionPoint at its declaration, its assignment and its return. It is local, so nothing outside the method changes. The nullable return and the distance < raylength check stay as they are. This is part of a wider pass that gives unclear locals clearer names in several scripts. There is no behavior to test beyond confirming that the code still compiles and returns the same values.